This part of the MEP openings config no longer builds. It compares the cutting element's category against a "not determined" enum value that `ElementCategory` no longer has, and several other files have the same kind of stale enum value and namespace names. The checks should use the enum's current "no category" value so the project compiles and pairs are filtered as before.

In both places this class decides whether a pair is worth checking, it tests `elementPair.CuttingElement.ElementCategory` against `ElementCategory.NotDetermined`. The first path always recomputes the category through `GlobalParametersOpenings.GetElementCategoryEnumByPelreLiaCutElement`. The second derives it only when none is set yet. Both go on to the settings and dimension checks only when a category exists. The "unset" value of `ElementCategory` is now `None`, so these comparisons no longer compile. The same kind of drift shows up elsewhere: `ExcludeCategory.NotExcluded` becomes `None`, and `ExcludeReason.None`/`NoError` becomes `NotExcluded`. I am renaming references only, not adding a translation layer or alias values, so each enum has one meaning for "nothing set". The nearby comment that still says NotDetermined is worth updating too.

The control flow stays as it is. The first path still always overwrites, and the second still keeps any category set earlier. I still need to check that `None` is the enum's default, so a freshly built cutting element lands in the "derive it" branch. Alongside this, the `CollectionExtensions` usings and `Models.` qualifiers in other files also need fixing for the build. A test should cover three cases: a pair with no category gets one derived and is checked; a pair whose derivation yields `None` is skipped; and a preset category survives the second path but is recomputed in the first.